The municipality test only checks that a new município keeps the typed IBGE code and can be saved. It never checks the search path. After cancelling, searching by codmunibge should reload the saved record with the IBGE code, the description and the state code (UF). Without that check, a broken lookup goes unnoticed.

Right now Municipio_novo_fica_com_o_codigo_do_IBGE_digitado opens a fresh frmMunicipio instance. It deletes any leftover '9999998' row, adds the record, confirms the description landed in cat.tbmunicipio with coduf '99', and checks that cmdAlterar is enabled. What it doesn't exercise is the round trip through the search. I want to cancel the edit and call the Pesquisa helper on "codmunibge" with "9999998". Then I can assert that txtCodigo, txtDescricao and txtcoduf come back as "9999998", "MUNICIPIO TESTE" and "99". The UF assertion matters because the município needs both codes to be filled in.

I'm also switching the test to use the default form instance, Global.MileRo.My.MyProject.Forms.frmMunicipio, instead of New frmMunicipio. The search probably writes its result back through the default instance rather than the one the test holds. I should confirm that against how Pesquisa and the search form return values. Tela.Close() stays at the end. Closing a default instance disposes it, and the My.Forms accessor should hand back a fresh instance on the next access, so other tests don't inherit state.